City ledger payments are stored negative, along with their distributions to invoices. The invoice listing and the invoice summary report read those amounts as if they were positive. As a result, Paid, the unapplied credits and the per-invoice payment totals come out with the wrong sign. These figures should show as positive amounts, and the test fixtures should use the real storage convention.

The AcctListing query sums CLPayDis.Amount straight into Paid. CLTotalPaymentDist does the same for one invoice. CityLedgerInvoiceSummary takes the sum of CLPayment.PaymentAmount minus the distributed CLPayDis.Amount. The application stores a payment and its distributions as negatives, so each of these totals comes out negative. The test fixtures hide this because they insert positive values, and the DatabaseObjects test even writes to a CLPayment column named Amount, while the summary reads PaymentAmount. I plan to negate each SUM, inside its ISNULL where it has one. Negating at read time keeps the stored convention unchanged, and inside ISNULL gives an empty sum 0. I considered flipping signs at insert time instead, but that would touch every writer and the existing data.

The fixtures need to insert negative PaymentAmount and Amount values so they match real rows. The listing test should check that Paid is positive. The summary test should check that UnappliedCredits is positive, that a voided payment is still excluded, and that Balance stays 300. I will also update the doc comments to state the sign convention.